The bonus script keeps its own private copy of the playfield size (13 by 9), with a comment saying it mirrors the level's field. The level script holds the same numbers privately. If the field size ever changes in the level, bonuses such as petards, weights, wind and dagger trails will quietly use the old bounds. They would start off the wrong edge, hit the wrong cells or be destroyed at the wrong place. The bonus code should take the field dimensions from the level itself, so there is a single source of truth. Behaviour should stay exactly as it is today.

Right now O_Bonus declares `const int W = 13, H = 9` and labels it "O_Level's field". O_Level has its own private `const int W = 13, H = 9`. The bonus uses W and H in three places. The petard of tip 103 starts at column W + 1. The mover's step destroys itself once `ix > W` going right or `iy > H`. The static `Hit` only blows cells inside 1..W and 1..H. The values match today only by hand-copying. The fix is to make O_Level's constants public and reference `O_Level.W` and `O_Level.H` from the bonus, then delete the duplicate. A const keeps it a compile-time value, and the level already owns the field, so I prefer this to moving the numbers into some shared settings class. Making them public in O_Level is one keyword, and the level-side references are probably unaffected. Other scripts may also copy these numbers, and that still needs a look.

While I'm here, the wind and dagger trails work out their starting cell inline with `Mathf.Floor(1.5f - localPosition)`. That is the inverse of the `-(ix - 1)` mapping used when moving. I'd route that through cell helpers, `CellX`/`CellY`. I still need to confirm those exist and use the same floor-of-1.5-minus formula, so the rounding of in-between positions doesn't shift.

A test should pin down the current values. A tip-103 petard starts at column 14, and a mover is destroyed after passing column 13 going right or row 9 going down. `Hit` ignores cells outside 1..13 by 1..9, and a wind bonus at a given local position resolves to the same cell as before.